The Initialize-* cmdlets in the NSX Policy model code, including Initialize-NvdsUpgradeTopology, name their verb through the wrong PowerShell verb class and carry stale imports. They should build cleanly and keep their existing Initialize-* command names and parameters.

The cmdlet attribute on InitializeNvdsUpgradeTopology passes VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the command name and its parameters stay the same. I could pass a plain "Initialize" literal instead. I prefer the VerbsData constant because it keeps the verb tied to the approved-verb list the same way the other generated cmdlets do.

The file also imports EvteTo.Binding.OpenApi.Exception, Provider and Runtime.Protocol. These are probably unused here. Before dropping them I still need to check that nothing in the class body depends on types from those namespaces. The same verb and import cleanup applies to the sibling Initialize-* cmdlets, such as NsxTDnsQueryAnswer, NSXVConnectionInfo and CapacityThreshold. I also need to search the rest of the project for any remaining VerbsCommon.Initialize. A test should load the module, confirm Initialize-NvdsUpgradeTopology is exported under that exact name, and check that it raises no unapproved-verb warning.